Many of the server-request coroutines in the MCP class (subcategory results, previous self-assessment results, comparison data, goals, reading-assessment status, app links) require the caller to pass a retry count. A first attempt always has to pass an explicit 0, which is noise at every call site and easy to get wrong. I want a fresh request to start without supplying a retry count at all, while retry paths can still pass one. Existing calls that already pass a number must keep compiling and behave exactly as they do now.

Right now each of these coroutines takes `int _retryNumber` as a required parameter: `GetSubcategoryResults`, `GetPreviousSelfAssessmentResults`, `GetSelfAssessmentComparisonData`, `GetGoals`, `GetHasUserDoneReadingAssessment` and `GetAppLinks`. The count probably only matters when a failure callback gets it and decides whether to start the request again. That means every first call hard-codes a 0 with no information in it. The callers only need to know the count on the retry path.

The simplest fix is a default value of 0 on `_retryNumber`. The alternative is a second overload per method without the parameter. That would double the number of coroutine signatures and spread the forwarding logic across several partial files. A default argument leaves one method per request. It also keeps every existing call that passes a number working unchanged, because the default only fills in when the argument is left out.

There is one ordering issue. `GetSubcategoryResults` and `GetAppLinks` already end in an optional `uniID`, and `_retryNumber` sits just before it. Making `_retryNumber` optional too is legal, because both optional parameters stay at the end. But a caller who wants to pass `uniID` while relying on the default retry count has to use a named argument. A positional string in that slot will not compile, so the compiler catches mistakes here rather than hiding them. The failure delegates such as `Action<int, Action>` are not affected. The retry path still hands an explicit number back into the coroutine, so the default never hides a real retry count.

I'll apply the same default in the other partial MCP files, for `UpdateMemberStreak` and `GetCurrentInsightState`, and to `ShouldReceiveNotifications` in `OneSignalManager`, so the convention matches across request methods. Call sites that pass a literal 0 could be trimmed afterwards, but that is optional, and each one needs a look to make sure it really is a first attempt. A test should check three things. A call with no retry argument compiles and behaves the same as passing 0. A failing request still hands the failure callback the count that path uses now. Calls that give `uniID` by name, without a retry count, reach the server with that ID.